When a player claims a finished quest's reward or skips a quest, the client does not update the player's money, research points or premium end from the server's answer. The balance and premium status stay stale until the next full player reload, so the change is not visible.

The Player class already takes server state through an existing method that handles a full or light player view and raises level-up, currency and params events. The new quest claim and skip endpoints answer with a QuestEndResult instead. That result carries softMoney, hardMoney, rpMoney and premiumUntil, and nothing currently writes those into _data. I want a dedicated Apply(QuestEndResult) rather than squeezing the result into the player-view path. It has no level data, so it must never fire a level-up.

The method should do nothing while _data is null, before the player loads, and should also do nothing when the result is null. It compares soft and hard money before overwriting them, so playerCurrencyChangedEvent fires only on a real change. Research points and premium are copied directly, and playerParamsChangedEvent always fires. The quest screen's Finish and Skip callbacks probably still need to call this. A test should pin down three things: nothing happens when nothing is loaded, the currency event is silent when the totals are equal, and all four fields are copied.